The Perlin noise heightmap line in the terrain generation loop carries redundant float casts on heightmapWidth and heightmapHeight. This makes an already long expression harder to read. The line should be simplified, and the generated terrain must stay exactly the same.

The nested loop fills m_heightMap[i, j] with Mathf.PerlinNoise. Each coordinate is formed by casting the index to float and dividing it by the heightmap dimension, which is also cast to float. The result is multiplied by tileSize, and the noise is then divided by m_antiHillHeight. Casting the index is what matters, because it prevents integer division. Once the numerator is a float, C# promotes the int denominator to float on its own, so the casts on terrain.terrainData.heightmapWidth and heightmapHeight add nothing.

I am dropping only the denominator casts and keeping (float)i and (float)j. Removing those as well would turn the division into integer division and flatten the terrain entirely to one height. The arithmetic stays identical, so the output should be unchanged bit for bit, and nothing else needs editing. A useful check is to generate with a fixed tileSize and m_antiHillHeight before and after, and confirm that the heightmaps match.